The gem-flight animation code in GemManage is hard to read. It uses a hand-typed pi literal in the circle-position maths and a local called `num` for what is really the gem's scale factor. Related code elsewhere has the same kind of opaque names. I want this cleaned up so the intent is clear at a glance, with the animation behaving exactly as before.

In GemManage, each gem's in-circle position is worked out from an angle of `index * 60 - 30` degrees. The code converts that to radians with the literal 3.1415927f. Writing it as Mathf.PI says the same thing with no magic number, and the float value should be identical, so positions do not move. In the SecondMove branch, a local `num` holds the remaining distance to `targetPos` divided by `distance`. It is clamped from below with Mathf.Max(0.8f, …) and then multiplied into `localScale`. Naming it `scale` matches what it is used for.

This is a rename-only cleanup, so I am deliberately not touching the 0.8 floor, the movement step, or the `secondMoveTime` formula. The same pass renames other vague locals: `arg0` in the language toggle listener becomes `isOn`. In the daily bonus handler, the misleading `isFirstLogin` becomes `bonusId` and `packageTime` becomes `packData`. A check should confirm that the gem circle layout and the scale curve in the second leg look unchanged.